When removing an employee's lotação (assignment) records, the check that runs beforehand looks at every lotação in the table, not only at the rows the user has checked in the grid. So removal is blocked when any month, even an unchecked one, has a SIOPE configuration or belongs to the previous year. Separately, adding a SIOPE configuration for a month can fail or pick the wrong row when the same month exists in more than one year. Both checks should consider only the relevant rows: the checked ones for removal, and the reference year for SIOPE.

Right now AntesRemoverLotacaoFuncionarioValicadao filters the whole DtLotacaoFuncionario table for rows with a non-null sq_tipoSIOPE. It then refuses the removal, with a message naming the first such row's ds_lotacaoAnoMes. The previous-year check likewise uses everything GetLotacaoAnoAnterior returns. Neither check looks at which rows the user actually selected. So one SIOPE-configured month anywhere blocks every deletion, and the message may name a month the user never touched.

I want to build the list of checked rows first. I'll walk gridLotacaoFuncionario.Rows, keep rows whose DataBoundItem is a DataRowView and whose chkItensLotacaoFuncionario cell is non-null and converts to true, and take the underlying DataRow. Both the SIOPE check and the previous-year check then run against that set. For the previous year I'll intersect GetLotacaoAnoAnterior() with the checked rows using DataRow reference equality. That should hold if GetLotacaoAnoAnterior returns rows from the same table, which is probably the case but still needs a look. Checking DataBoundItem skips the new-row placeholder, and the null check covers checkboxes that were never set.

AdicionarRowSiope uses Single() on cd_mes alone. It throws as soon as the table holds the same month for two years, for example the current year plus the previous year that are now loaded together. Adding dt_anoLotacao == frmPrincipal.anoReferencia narrows it to one row. That assumes dt_anoLotacao is a string column matching anoReferencia's format, which I should confirm. Tests should cover three things: an unchecked SIOPE month no longer blocks removal, a checked one still does, and adding SIOPE works when the same month exists in two years.